Three things go wrong in the main form today. Wheel scrolling over a control does not reach the right window when the window sits on a monitor left of or above the primary one. Print preview can hang when one task's text is taller than a whole quadrant, because that task never fits on any page. The "from/to" page limits in the print dialog can also disagree with the pages that actually print. The wanted result: the wheel works on every monitor, an oversized task gets a page of its own, and the page count matches the print.

The wheel forwarding code reads the cursor's screen position out of LParam and uses it to find the window under the cursor with WindowFromPoint. It takes X by masking the low word with 0xffff, so X is always read as an unsigned value from 0 to 65535. Y gets a mask and shift that only comes out signed because of the int cast. Both words are signed shorts, though, and on a monitor left of the primary one X is negative. The masked value becomes a large positive number, so the lookup hits the wrong window or none. Casting each word to short gives sign-correct X and Y, and it is simpler than patching the masks.

In the print layout, a task that does not fit in the remaining quadrant height moves to the next page. The task is not consumed there, and the outer loop tries it again. If a task alone is taller than textBounds.Height, it overflows on every new page too, so pageNo keeps growing and the preview never finishes. I only want to move to the next page when the page already holds tasks, that is when pageTasks.Count is above zero. A task that is first on its page stays there and gets cut off, but it prints. This assumes pageTasks is cleared for each page, and I should check that.

MeasureNumPages is meant to mirror printDocument_PrintPage. Right now it builds its rectangle from PrintableArea's left and top, and from PrintableArea's size minus the margins. That mixes two coordinate schemes, so the quadrant height can differ from the one used while printing, and the dialog's page limits drift. I will build the rectangle from the margins and the page Bounds instead. I still need to confirm that printDocument_PrintPage really lays out within those margin bounds, or the two will still disagree.

For tests, the preview helper should be able to give the first task a custom title. Two tasks whose first title is around 2000 words should lay out as exactly 2 pages, not hang. The existing check that 35 tasks give 2 pages should still pass. The wheel change needs a second monitor to test by hand, so I will check its arithmetic by reasoning about negative coordinates.